The "mute all" and "unmute all" actions in the device explorer do the opposite of what they say. Choosing mute leaves every device audible, choosing unmute mutes them, and the mute indicator on each device then contradicts the button the user just pressed. The two actions should set the state their labels name, so the indicator agrees afterwards. Sleep and wake already behave correctly and must keep doing so. The names of the bulk device actions and of the connection events sent to analytics are also vague about which devices they affect and which lifecycle step they record, and they should say so plainly.

Right now the DeviceViewFunctionCalledEvent handler maps Unmute to SetMuteAll(true) and Mute to SetMuteAll(false). The comment above it records exactly that. The bool is written directly into each device's setting Value. The device view model's MuteState treats a true Muteall value as muted. So a mute request writes false and the device reports itself unmuted, and unmute does the reverse. Sleep and wake do not have this problem: Sleep writes true and Wake writes false, and I leave that path alone.

I could invert the value inside SetMuteAll so that the dispatch stays as it is. That would give SetMuteAll's argument the opposite meaning from the Value it writes and from the value MuteState reads. The next reader would fall into the same trap. I would rather swap the two cases at the dispatch, so that MuteAll passes true and UnmuteAll passes false, and correct the comment to say why: MuteState reads a true Muteall as muted. While I am here I am also renaming the enum members to WakeAll, SleepAll, MuteAll and UnmuteAll. That makes their bulk effect obvious, and every publisher of the event probably needs updating to match. The same applies to CountlyConnectionEvent. Connected becomes DeviceConnected, and the unavailable, disconnected and terminated handlers each get a member named after the device event that fires them. Analytics queries or dashboards keyed on the old event names still need a look. RecordConnection is still called on every pass, including for the placeholder devices, and that behaviour does not change.

A test should publish MuteAll and check that each device's Muteall Value becomes true and that MuteState reports the muted state. UnmuteAll should do the opposite. SleepAll and WakeAll should still write true and false. Adding or updating a device should record the connected event.